The shared empty pointer shape is tagged with the Arrow kind, so "no custom shape, use the default pointer" is indistinguishable from a real arrow shape. The empty shape should carry its own kind, and size validation should recognise that kind as the empty one.

Right now `PointerShapeMessage.Arrow` is built with `PointerShapeKind.Arrow` and all zero sizes over `ReadOnlyMemory<byte>.Empty`. `SizesAgree` uses `kind == PointerShapeKind.Arrow` as its test for the empty shape, and for that kind it accepts only zero width, height, hotspot, pitch and pixel bytes. That ties the enum's arrow member to "no shape". I want the empty case to use a dedicated `None` member of `PointerShapeKind`, which probably lands in the enum alongside this. I keep the `Arrow` property name so existing callers that ask for the default shape don't break. I only switch the kind it carries and the kind `SizesAgree` treats as empty.

The enum itself and anything that switches on `PointerShapeKind`, such as encoders, decoders and renderers, still need a look. If kinds travel as numbers on the wire, adding or reordering a member could shift existing values. Tests should check that `Arrow.Kind` is `None`, that `SizesAgree` accepts `None` with all zeros, and that it rejects `None` when any one size is non-zero.